The time server dies when a client connects and then resets or drops the connection before it receives the reply. One impatient or broken client should not take the service down. The server should simply move on and serve the next client.

Right now the accept loop calls Send and then Shutdown on the child socket with no guard around them. If the peer has already reset, either call can throw a SocketException. That exception escapes the while loop and lands in the outer catch, which ends the whole server. I want only a failure of Accept to be fatal. So I'll wrap just Send and Shutdown in a try that catches SocketException and does nothing, and leave Close after the try so the child socket is still released in every case. I won't widen the outer handler, because an Accept error should still stop the server. The comments need updating too: the loop comment should say that it is an Accept error that ends things.

For the test, I'll connect several clients that set a zero linger time and close at once, which forces a reset. Using several helps because each one races the server's reply and might not actually hit the error path. Real clients connect after them, read the reply with a receive timeout, and check that the parsed time is close to now. That proves the server survived the resets.